Virtual modules, such as calculation and user-defined modules, have no way to set how many analog and digital signals they carry. Users need to set these counts from the module's General settings in the IO manager. The signals should be created or trimmed to match, and they should reach the server when Apply is pressed. They must also persist when the config is saved and loaded again.

Today, iocalv.Load picks a concrete subclass from the ModuleType. OPC, Twincat, Codesys, Iec61850, Logix, CaptureLite and InspectraOrbit each get their own class, and every other type, virtual ones included, falls back to a plain iocalv. The module-creation path in iocagx does the same. A plain iocalv has no signal-count setting, so a calculation module starts empty and stays empty. I'm adding a VirtualSignalsModule subclass that implements IVariableNrSignalsModule. Rather than list each virtual ModuleType in the chain, I'll test the module table's FLAG_VIRTUAL through iocalf.ioca(kind). That way any type flagged virtual picks up the behaviour, and the test comes after the explicit special cases so they still win. Both construction sites need the same branch. Otherwise a module created in the UI and one loaded from XML would end up as different classes.

Resizing keeps the existing signals up to the new count and appends new ones, or drops signals from the end. It renumbers SignalNr and relinks every signal. A negative count clamps to zero. A module with no link gets one made on demand. On the page, the General grid currently shows the selected link rather than the module, so I'll show the module when a link is selected. A change to NrAnalogSignals or NrDigitalSignals should refresh the signal pages. A test should add a calculation module through the window, set the counts on the grid, press Apply, and then check that the server's file holds 3 analog and 1 digital signals.